The collision and minimap code in ColliderChecker is hard to read and maintain. Colour channels are held in variables called b, c and d, which really stand for red, green and blue. The spread of the minimap reveal square is a factor called debugFactor, though it is a real tuning value. The respawn check uses a flag called flagg. There are also redundant casts and one-use temporaries. I want the code cleaned up so a reader can follow the minimap reveal, the respawn logic and the step sounds without decoding them. The game must behave exactly as it does now.

Today the zone-reveal block divides the minimap's usable size, miniMapsize minus 7, into GlobalVariable.mapPartNumberOfPiecesForLathe parts per side. It finds the zone's centre pixel and reveals a square spanning 0.7 of a zone on each side of that centre. Each pixel gets an earthy colour and an alpha that fades with Manhattan distance. The 0.7 is stored in debugFactor, but the nearby comment already treats it as the real reveal span, not a debugging knob. The colour channels are b, c and d, passed in that order to new Color, so b is actually red and the real blue lives in d. The walked-over cell painter in the other method repeats the same naming. Anyone reading "b" as blue will get it wrong.

The fix I want changes only names and removes noise, with no change in behaviour. I'll call the factor revealSpan and the channels r, g and b, and I'll call the respawn flag validCell. I considered pulling 0.7 out into a serialized field or a constant, and sharing the colour jitter between both painters through a helper. Either would widen the change and could shift behaviour, for example by exposing a value in the inspector. I'll keep it to renames.

Several casts do nothing. zoneSize is already cast to float, so casting the divisor as well adds nothing; the division stays floating point. miniMapPartsize is already a float, so the cast inside the alpha denominator goes. In the flame-trap branch, GetChild(0) already returns a Transform. Casting it to Transform and then taking .transform again just yields the same object, so I can call .animation on it directly. In the respawn check, trapState is probably an int array, since other code compares its entries against 0 and the right-hand side is already cast to int. I'll drop the cast on the left, but I'll confirm trapState's element type first so the comparison still compiles and means the same thing.

In step1_Event and step2_Event, speedCache is read exactly once. Inlining controller.GetSpeed() into the condition keeps a single call per event, so nothing changes there either.

The subtle case is randomness. Each pixel calls Random.Range three times. The renamed declarations keep the same order and the same constants: 0.59 or 0.79, then 0.39, then 0.2. So the random sequence and the resulting colours are identical to today's, just under clearer names. The alpha expression keeps the same operands and the same 0.5, 0.2 and doubling, so the rule that only brightens pixels, never dims them, still holds. The clamping of i1x and the other bounds is untouched. No other files need edits, since every renamed item is a local variable.

There isn't much to test beyond checking that behaviour is identical. With a fixed Random seed, revealing a zone should produce exactly the same minimap texture pixels before and after, including at clamped edges and where neighbouring reveals overlap. Walking over cells should still paint 0.6-alpha pixels, except on cells whose trapState is non-zero. The last valid respawn position should update the same way, both for Unused cells and for positions off the grid. The flame trap should still play FlameEffect on the head mesh's first child. Step sounds should still fire only above MinimumSpeedFotStepSound.